Each menu test class carries its own copy of the "open the menu, fill in year/month/employee, click a button" routine, and the bonus-entry test opens the menu inline to tick 賞与 first. The wanted outcome is one shared way for every test to drive a menu button, including choosing 賞与, so the copies stop drifting apart.

Today MenuJobTests and ShippedRowsTests each define a private Click. The MenuJobTests version always types year, month and employee number, with defaults of 2026, 11 and 0. The ShippedRowsTests version types nothing. The bonus test in this file builds its own frmSLY0000_MENU, sets opt_賞与.Checked, clicks btn_給与入力 and closes the menu. These are three variants of one interaction. I am moving a single Click onto MenuDriver, since every test already holds a drv.

The defaults need care. If the shared Click always typed 2026/11 or 0, tests that rely on the menu's own starting values, such as the ShippedRowsTests cases, would change behaviour. So year, month and employee default to 0, and the menu field is only written when the value is above 0. Setting 賞与 becomes a parameter, bln賞与, and this test calls drv.Click with bln賞与:=True. A call that passes 2026 or 11 explicitly still types them.

A test should pin that the bonus run still writes 冬季賞与 for month 21 and that the form shown starts with 賞与入力.